A chest loses its contents if the game is saved twice in a row without the chest being opened in between. After loading, the chest must still hold exactly what was put in it, however many saves happen before the player opens it again. Otherwise players silently lose stored items just by saving.

In the chest tests, BuildAndOpenChest places a cane chest, moves the player beside it, and presses Use. The existing tests only open a chest that was just built. My probable reading of the bug is this. A loaded chest's contents become live only when it is opened. A save made before that writes whatever the chest currently holds, which may be empty, so the second load finds nothing. I still need to confirm where the chest's saved data is kept between load and first open. The fix belongs in that save path, not in the test.

For the test, I'm splitting the "stand beside it, wait two frames, press Use" part of BuildAndOpenChest into its own helper, OpenChest. That lets me open a chest that came back from a load, found with FindObjectOfType, the same way a player would. The test gives 15 wood, builds and opens a chest, and moves 10 wood into it. It then calls SaveAndLoad twice before opening. It should check that the chest holds a single stack of 10, which pins down both the count and that stacks aren't duplicated or split.